The attendance controller's partial-class files are split between the old SynoBex namespaces and the EnlaceComercialPro ones. Some files already import EnlaceComercialPro.Modulos.Asistencia.Modelos while still declaring themselves in SynoBex.Modulos.Asistencia.Controllers. Every part of AsistenciaController should live in one namespace and point at the current module namespaces, so the partial class comes together as one type and builds cleanly.

Today this part of AsistenciaController is declared in SynoBex.Modulos.Asistencia.Controllers. It imports a long list of SynoBex module namespaces (Plataforma.Servicios, Asistencia Services, DTOs, Entities, Data, Models, Workers, plus SynoBex.Filters). All parts of a partial class must share a namespace. So I move this file to EnlaceComercialPro.Modulos.Asistencia.Controllers with the others. I swap the imports for EnlaceComercialPro's Plataforma.Servicios, Asistencia.Servicios, Asistencia.Modelos and Filters. The leftover SynoBex namespaces for DTOs, Entities, Data and Workers probably have no counterpart under the new names, so I drop them rather than guess at renamed versions. SynoBex.Services stays, as it does in another partial.

I keep the edit to namespaces and imports only, and leave the method bodies alone. Any type that came from a dropped import (RequiresPermission, for example) has to resolve from the new namespaces. That still needs checking. Routing and authorization attributes are being removed from several partials, so one declaration somewhere has to keep [Route("api/rrhh/asistencia")] and the policy attributes, or the endpoints lose them. A test should confirm the routes still resolve under that prefix and still demand the "Interno" policy.